Several run card tests fake combat. They kill enemies by calling the enemy's damage method directly, and they take the devil card's five hits by calling the hero's damage method. So they never check that a card drop, a buff or the curse works when the hero really fights. The tests should reach those states the way a player does: kills come from sword strikes, and the hits come from something in the world. To survive that, a run has to be able to start with more saved maximum health than the usual 3, per test.

Today `NewRun` saves only the three starting cards and starts the run from the city, where the hero has 3 health. `KillWithDrop` sets the random state to 14 and then calls `enemy.Injurd(enemy.Heath, false)` on the room's first enemy. The devil-curse part of the test loops five times over `Hero.Injurd(1)` with a short wait between hits. Comments in both places say the real hits belong to "the combat issue". The other test files are moving the same way, to sword strikes and real enemy hits. This file should follow so the card tests cover the actual paths.

Real fights cost health, and with 3 health the hero would die partway through. So `NewRun` needs a way to save max health before the run starts. I'll keep the current signature as a shortcut with 3, so the tests that don't fight stay the same. I'll add a form that takes the health first and calls `save_MaxHp` next to the card save in the same `saved` callback. The card-drop test gets 21, enough that the enemies' hits during its fights leave 3. The timed-buff test fights through a whole floor with `RunTests.ClearFloor`, so it gets 40. These numbers come from the fights these tests go through. I'll note that in a comment rather than derive it.

`KillWithDrop` will call the combat tests' sword strike on the first enemy, keeping the seed right before it. One risk: a real strike takes several frames and maybe several swings. Other code may draw random numbers in that time, so seed 14 may no longer land on a dropping roll at the moment of the kill. I still need to check that the card really arrives, and find a new seed if it doesn't. The test also kills a second time after dragging a hand card away. At that point the hand is still open, and an open hand probably keeps the hero from fighting. So before that second kill I'll click `Card_rool_out` and wait 0.8 so the hero can strike.

The devil curse is harder. It needs five hits taken while the card is in hand, and health has to end at exactly 3, down from 8. An enemy room won't do, because entering it shuts the doors and leaves the hero away from the start room where the rest of the test runs. The start room's spikes strike about once a second. So I'll close the hand, walk to (3, 1.3) onto the spikes, and poll in 0.1 s steps until health is no more than 3, with a cap of 100 steps so a broken spike can't hang the test. The test then checks for exactly 3, so extra damage would show up as a failure. Then I'll walk back to the origin, off the spikes, before opening the hand and dragging the curse out. Otherwise the spikes would keep hitting while the rest of the checks run.

Other suites need the same shift: the shop test with higher start health instead of an injected hit, the end-panel tests reaching death through real hits, and the floor-clearing loop. I'll write this file to match those uses of the shared combat helpers.

The tests should still pin the same outcomes: the attack card shows in `Cards_name` after a real kill, and `Beyond` is set when a drop goes over the limit. The buffs still count down and carry to the next floor. Health is exactly 3 after the spikes, the curse then plays, the hand empties, and `Gm.Deviing` is true.